The event page needs somewhere to keep what the server sends for running events. That covers the weekday, A, B and C chapter lists, the event A exchange items and score rewards, the ranking list, the user's raid and incoming relief requests, supplies, per-currency game money, and the player's town avatar. Without shared storage, the refresh command and the event UI controllers have nothing to read from or write to. Each list should start out empty so that screens can open before the first refresh.

The game data class currently ends just after a helper that returns a value. None of its fields hold event state. The new refresh command writes to several fields: trnUserId, the four per-event chapter dictionaries, the combined eventChapterList, userRaid, raidQuestResultData, raidHelpList, enableRankingList, eventAScoreRewardList and eventAPreStageNo. GameManager's accessors read eventAChapterList, eventBChapterList, eventCChapterList and currentWeekChapterList. The relief list controller reads raidHelpList. I'm adding these as public fields on GameData, next to the existing data. Putting them on GameManager is the other option, but GameManager already treats GameData as the single data store and hands out views over it. I also add supply, money and avatar storage, plus a static GetGameMoney(id) lookup by currency ID, so callers don't have to go through GameManager.Instance.GameData themselves.

Every field is initialized to an empty collection or a new object, and eventAPreStageNo defaults to -1, meaning no stage was just cleared. This matters because the refresh reads userRaid.trnUserRaidId before it replaces the raid, and it calls EventAChapter() before the first fill. FirstOrDefault on an empty dictionary returns null, which the refresh already checks for. GetGameMoney indexes the dictionary directly, so an unknown ID will throw. Callers probably need to check that. A test should confirm that a fresh GameData has empty lists, a non-null userRaid and eventAPreStageNo equal to -1, and that GetGameMoney returns the entry stored under its ID.